Kitty desktop notifications (OSC 99) can arrive as several chunks for the same title or body. Today each chunk replaces the earlier one, so only the last fragment is shown. The chunks should be joined in order, and the combined text should stay within the existing length cap.

When the scanner decodes a Kitty notification part, it assigns the decoded text straight to `_kittyTitle` or `_kittyBody`, depending on `isBody`. A chunked notification sends the same field across several escape sequences before the final one that emits the signal. Because of the plain assignment, every chunk overwrites the one before it, and the notification ends up holding only its tail. The fix is to concatenate each new part onto the stored value. Concatenating a null stored value with a string in C# gives just the part, so the first chunk needs no special case.

Joining chunks means the text can grow past `MaxTextLength`. I think each chunk is already capped on its own, probably in `CleanText`, so the joined string has to be capped again. I'll cut it at `MaxTextLength`, but if the character just before the cut is a high surrogate I'll stop one earlier, so the string never ends in half a pair.

Tests should cover: multi-chunk title and body joined in order; a long total truncated to the cap; and a cut that would land mid-pair, to confirm the surrogate is dropped.